The general-enterprise cash flow row in Mibeto.KJPT.Entity serializes under English class and member names such as RowKey, CellCode, CellSequence, ItemCode, ItemName and CurrentPeriodAmount. Its counterpart expects the report's own short codes, so rows do not line up with it. The entity's contract needs to use those codes: class SB_JRQYCWBB_YBQY_XJLLBEntity, with members ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and BQJE. Types, nullability and change notification should stay as they are. The sibling financial-report entities need the same alignment so that every report row follows one naming scheme.

This entity is a plain BaseEntity with a bare DataContract attribute. Each property is a backing field plus a DataMember property, and every setter calls RaisePropertyChanged with the property name as a string literal. Neither attribute sets a Name, so the serialized type name is the class name and each member name is the property name. The comments on the properties already point this out: renaming a property renames its serialized member. So the English names are not just labels in the code. They are the wire and storage contract, and that contract does not match the report codes the rest of the system works with.

One way to keep readable names would be to leave the classes alone and set Name on the DataContract and on each DataMember. I am not taking that route. The sibling entities for the income statement, the two-period income statement and the small-enterprise cash flow are being renamed to the same codes (ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC), and the entities should stay uniform. Code that maps these rows by property name, rather than through the serializer, probably expects the codes as well, and a Name override would not help it. So I rename the class, the constructor, each backing field, each property and the string passed to RaisePropertyChanged together.

The string argument to RaisePropertyChanged is the part that is easy to miss. If it still says "CellCode" while the property is CZWDBH, bindings silently stop updating. Each literal has to match its new property exactly. Types stay as they are. CZWDXH remains Nullable<short>, so an unset value is still distinct from 0. BQJE stays a string, so amount text is kept exactly as set and nothing is parsed. Setters still notify on every assignment, including when the value has not changed. The class comment describes two string amounts, so I need to check that the second amount member is renamed to its code as well, and not left with an English name.

Data stored or sent under the old names will not fill the renamed members. Those members simply stay null, which the constructor comment says is their starting state. Anything persisted in the old shape probably needs a look before this ships. I also have to update every caller across the project that references GeneralEnterpriseCashFlowEntity or its old property names, along with any binding paths written as strings. The compiler will not flag those paths.

A test should serialize a populated instance and check three things: the contract type name is SB_JRQYCWBB_YBQY_XJLLBEntity, the members come out as ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC and BQJE, and a round trip keeps the values, including a null and a negative CZWDXH and an amount string with its original formatting. A second test should set each property and check that PropertyChanged reports the new property name. The same checks apply to the sibling entities.